After app startup the service locator has no log manager, so any code that asks it for one cannot get it. Logging should be available through the service locator like the other managers, including in tests that go through normal startup.

Startup clears ServiceLocator.Current and then registers the managers directly with new instances: ILocationManager first, then ILanguageManager, IMessageManager, IMessageDialogManager and the rest. Nothing registers ILogManager. Code that resolves it, probably some service now in use by the users tests, would fail. I could have each consumer build its own logger. I won't, because everything else goes through the locator, and Clear() resets it on every startup. Registering the log manager in the same place keeps its lifetime and reset behaviour consistent with the other managers.

Order matters because each instance is built at the moment it is registered. I put the log manager right after the location manager, in case it relies on locations, for example for where logs are written. That still puts it ahead of the language, message and dialog managers, so any of them that log while being built can find it. The two using directives for the Logs namespaces come with this.

Tests should run through this startup and then use IUsersService. With only a supervisor, GetApproverUser returns null. After two approvers are added, it returns exactly the first one.